Our nearest-cross lookup sometimes gives the wrong cross. When the number of crosses asked for is at least the number of candidates, the candidates come back in their original order instead of nearest first, and callers treat the first entry as the nearest. Even when fewer are asked for, nearer crosses can be dropped before the result is full. The result should always hold the nearest crosses, sorted nearest first, so navigation starts from the right cross.

GetNearstCross clamps count to between 1 and the candidate count, then takes a shortcut whenever rangeCrossList.Count <= count. Because of the clamp, that shortcut is hit every time the request covers all candidates, and it copies them unsorted. Callers read element 0 as the nearest, so with two or more candidates the answer depends on list order. The sorted path has its own flaw. After every insert, nearstDistance is set to the distance at the tail of the kept list, even before that list holds count entries. So any cross farther than the current worst one is skipped while there is still room for it, and the final list can be short or missing real neighbours.

I am keeping the insertion approach rather than replacing it with a full sort. It already keeps tempCacheCrossDistances ordered and trims the tail, so only two things are wrong. First, the shortcut should apply only when there is at most one candidate, because that is the only case where order cannot matter. Second, nearstDistance should be tightened only once the kept list has reached count. Until then it stays at its starting value, which is probably float.MaxValue, so every cross gets in. I should confirm how it is initialised. With an empty candidate list the clamp yields 0 for any positive count, and the shortcut copies nothing, which is fine.

A test should give candidates in scrambled order with count equal to or above the list size and expect them back sorted ascending by distance. It should also feed crosses in decreasing distance with count smaller than the list and expect exactly the nearest count, in order.